The host can only start the game at LoadingGame. The project's early test scenes (BotTestScene, NetworkTestPrefab, BattleTest, StateControllerExample, Term) cannot be started or checked against the local game server. I want to pick a scene by name, from the command line with "--scene NAME" or from a test, so each test scene runs as its scene would. This should catch regressions in those scenes too.

Today GameStart.Start takes only an optional persistentPath. It registers the Main, Game and PvP scene factories on EnginePlayer.Scenes, then always calls SceneManager.LoadScene("LoadingGame") and runs one EnginePlayer.Frame. Nothing lets a caller pick another scene, and the test scenes have no factories. I add a scene parameter that defaults to "LoadingGame", so existing callers behave as before. I keep the per-scene setup in its own class rather than growing GameStart. That class needs the server's base URL, normalised to end in a slash, so the bot and network scenes can point at the local game server. It also needs the port helper, so freePort becomes internal rather than private.

The Term scene is different from the rest. Entering it through the game's own SceneManager.ChangeScene runs its initialize step. That step expects what LoadingGame normally leaves behind: the NetworkManager, the indicator and the description texts. It also calls a terms/notice service, and the host has to answer that with a local listener. Stop must close that listener after shutting down the player, or the next test leaks it. Main needs to strip "--scene NAME" before reading the script file. Tests should start each scene by name and check its end result, such as bots clearing level 5, the welcome post being consumed, or Term reaching Login, with no exception logged along the way.